Row-number columns in many grids, including this form's, keep getting rewritten on every paint even when they already show the right number. That causes endless repainting, flicker and wasted CPU. The number should be written only when what is stored actually differs.

Every RowPrePaint handler writes e.RowIndex + 1 into the numbering cell unless Equals(cell.Value, e.RowIndex + 1) is true. Equals on two Objects checks the type as well as the value, so a boxed Integer only matches another Integer. If the column stores its value as a String, Decimal, Long or some other type (from its ValueType or from the data it is loaded with), the check never passes. The cell is then reassigned on every paint, which probably triggers another paint, so the grid never settles.

I want to compare the text of both sides with CStr. A cell that already holds "3", 3D or 3L then counts as matching, and Nothing still compares as "" and gets filled in. One thing needs a look: CStr throws on DBNull, so any bound numbering column that can hold DBNull would need a guard. The same one-line handler exists in many other grids and forms, and each needs the same fix. A test should put a string-typed value in the numbering cell and check that a paint leaves it unchanged when it already matches.